After items load in the selection view model, restoring the previously selected items sometimes fails to show up in the UI or misbehaves. Also, the remembered last-selected id does not always match the item actually found. Selection restoring should work reliably and record the real item's id.

Once items are loaded, the method walks `_selectedIds` with `SetSelection` and raises `OnPropertyChanged(nameof(SelectedIds))`. This probably runs after an awaited `GetItemsAsync`, so it may resume on a background thread. Setting `IsSelected` on bound view models and raising property-changed from there can leave the UI stale or throw. I'll wrap both calls in `Device.BeginInvokeOnMainThread`, which keeps the logic unchanged but marshals it to the UI thread. Trying to force the whole async load back onto the UI context would also work, but it is broader than I need. Because the work is now posted rather than run inline, callers can no longer assume selection is applied when the method returns. Tests need a way to run main-thread posts, and should await before asserting on `IsSelected`.

In `SetSelection`, `_lastSelectedItemId` is set to the passed-in `id`, not `selected.Id`. If the lookup that finds `selected` matches in some loose way, the stored id can differ from the item's own. Taking `selected.Id` records the canonical value. A test should check that `_lastSelectedItemId` equals the matched item's id.